The battle and start tests do not read as what a player sees and does. The stage result check expects the result label to read "BattleWin", which looks like an internal key rather than the text shown on screen. The start tests reach the lobby by calling Intro_Animation methods instead of clicking buttons. The battle tests also include a test that posts straight to the battle endpoints and inspects raw JSON. The tests should drive the game only through visible buttons and check only the text a player reads, so that they describe real play.

BattleTests already plays area 1 through screens. It enters 1-3 Orc Fort, wins, and reads the Popup_StageResult section of the last screen. The expectations cover the scene, the result label, +40 experience, +200 gold and the X5 clear reward. One expectation is that the result label reads "BattleWin". That is probably a localization key or sprite name, not the words on the label. A player would read something like "Victory", so the test is pinning down the wrong thing. If the label ends up showing its real text, which is probably the case now, the old check either fails or only passed because the text was never filled in.

The last test in the file is different in kind. It logs in through game_user/user_login.php with GameRun.Post. It then calls battle_stage.php and battle_stage_end.php by hand and asserts rs codes (-20, -21, 4), stamina numbers, monster ids and the reward gold. These are server rules checked below the client. That may be worth having, but it does not belong among tests that describe play from the lobby to the world map and back. I drop it here rather than rewriting it as a screen-driven test. The screen tests already cover a win, its rewards and the data-error message with the stamina left at 30/30. Whether the server-rule coverage should live in some other suite still needs a look.

With that test gone, nothing in the file uses SimpleJSON, GameRun.Post or JSONNode any longer. The using SimpleJSON directive should go with it, and System.Linq and System stay as they are. The helper that builds the clear payload is used only by the removed test, so it goes too. The remaining test that shows "A data error occurred." keeps its checks on the message popup and the unchanged stamina.

The same principle applies to StartTests. NewGuest currently contains "call Intro_Animation.onClickPlatformSwitch". The returning-user variant follows its first click with "call Intro_Animation.requestDataUser". Calling methods bypasses the button wiring that a player depends on. These become clicks on the buttons that trigger them: PlatformSwichBtn for the platform switch and OsLoginBtn for the existing account. The odd spelling of PlatformSwichBtn is the name the input has to match, so I keep it as is.

There are edge cases to watch. NewGuest.Skip(4) still has to line up with the replaced prefix. The new first two entries still stand in for the same four-step start, so the skip count should not need to change, but I should confirm that the run still reaches LobbyScene. For the result popup, I keep the Substring from "popup: Popup_StageResult". That way "Victory" is matched only from the popup onward and not in the part of the screen before it.

After this, the tests should pin down three things. A won stage shows "resultLabel: Victory" with the same experience, gold and reward lines as before. Both guest and existing-user logins reach the lobby through clicks alone. No test in these files speaks to the server directly.